The scripted host can show the UI tree, click, type into inputs, wait and quit, but it cannot press a keyboard key. Screens that only open from a key, such as the F1 test panel, stay unreachable from scripts and tests. Scripts need to press a named key.

The command dispatcher in Program switches on the first word. It handles show, click, type, wait and quit. Anything else prints the usage line and returns 0, which means no frames run. Game code polls keys through Input.GetKeyDown, for example PlayZone checking KeyCode.F1 to open the test panel, so the host has no way to drive those paths. I'll add a key command that takes a KeyCode name, parses it with Enum.TryParse, and calls Input.PressKey so the key reads as down in the next frame. It returns 1 so one frame runs.

For a missing or unknown name I print a hint that includes the rest of the line and return 0, matching how the other commands handle bad input. The usage line and the header comment both need the new command. Enum.TryParse is case-sensitive here, so "f1" probably fails. Accepting lowercase would take a separate decision. A test should press F1, run frames until the F1 test-code window is open, and then click through its rows.